Each data store file, including the sociality donate store, defines its metadata row class right after the store class. The row classes should be defined separately from the stores, across all the data tables, without changing how any table loads or what it contains.

Right now this file holds SocialityDonateDataStore and also SocialityDonateMetadata. The metadata class is bound to "Assets/Database/JsonFiles/data006767.json" through DataClass, points back to the store through DataBaseClass, and maps donateId, contributionList (string[]), contributionType, reward and gold by DataClassField keys. The other stores (ShopClick, Sign, SkillPath, Rune and the rest) follow the same pattern. So I am making one uniform change across all of them, rather than a special case for this store.

The store still derives from CustomDataStore<SocialityDonateMetadata>, so the type must still exist. It probably moves to its own definition, which needs the same attributes, JSON path, key strings and field types. The key strings matter most; in sibling tables, odd spellings like "isBrodcast" or "Runelevel" have to stay exactly as written. The doc note should carry over too: contributionList is left unparsed. A test should check that the project builds with exactly one definition of each metadata type, and that data006767.json still loads with the same field values.